On the pickup history query page, the search fields do nothing. The start and end date pickers, the product code box, the buy/sell selector and the result grid are not connected to the view model, and the query and clear buttons do nothing either. Users can neither filter nor see historical results. The page should work as a real query screen.

The constructor of this code-behind fills _CVm.ListEntrustBs with the two side entries and then ends. Nothing connects dtpStart, dtpEnd, tbProdCode, cmbEntrustBs, btnQuery, btnClear or dgData to the view model. The XAML for this view has no bindings on them, so the controls sit inert. The view models now set EndDate to today and StartDate seven days earlier in their constructors, so once the pickers are bound they open on a sensible default range.

I'll keep the XAML untouched and do the wiring in code once the list is filled. The date pickers bind to StartDate and EndDate, the text box to ProdCode, and the grid's ItemsSource to LstHistoryOrder. The combo takes _CVm.ListEntrustBs as its ItemsSource with EntrustBsName as its display member, and its SelectedItem binds to SelectEntrustBs. btnQuery gets QueryCmd and btnClear gets the existing btnClear_Click handler. These bindings have no explicit source, so they rely on the DataContext being _CVm, which I still need to check. A test should check that the pickers show the seven-day default, that picking a side updates SelectEntrustBs, and that Query fills the grid.